If a trinket's sprite can't be fetched, the trinkets screen breaks. Building the icon list throws and the loading overlay stays up for good, so the scene can't be closed. A trinket with a missing image should still be listed and described, just without its picture. Any other failure should still hide the overlay.

Right now, building each trinket's InventoryIconData indexes _trinketSpriteDict[trinket.image] directly. When the sprite was never fetched, that indexer throws KeyNotFoundException. The throw escapes the promise chain into the Catch, which only logs, so the overlay is never hidden. The detail view has the same fault: it indexes the dictionary before its own icon != null check, so that check can never catch a missing sprite. I'll switch both lookups to GetValueOrDefault. A missing sprite then becomes null: the icon is made with no image, and the existing null check keeps the current detail image. I'm choosing this over wrapping each trinket in a try/catch, which would drop the trinket from the list entirely.

For failures that still happen, the Catch will also call Game.instance.loadingOverlay.Hide(). Other screens are getting the same overlay-hiding treatment. A test should set one trinket's image to a name that doesn't exist, open the scene, and check three things: that trinket's description shows, the other trinket's icon shows, and the loading overlay is inactive.